The user request methods SendRegistrationIdAsync, SendUserEmailDetailsAsync and SendUserDetailsAsync carry an "Async" suffix, but they are plain void methods. Callers already run them off the main thread with Task.Factory.StartNew. The names suggest awaitable work that does not exist and mislead anyone reading the login flow, so they should be named for what they really do.

In UserRequest, the three methods that send the registration id, the email login details and the Facebook profile details are all declared as public void. Each builds a URL from EltaToApiUrls; the email and Facebook ones also use the registration id in LoginManager.Instance.Config and escaped user fields. None returns a Task, yet all three end in "Async". The login manager wraps each call in Task.Factory.StartNew, which shows the methods are synchronous. Making them truly asynchronous would mean reworking the request code and every call site. Dropping the suffix fixes the misleading names and leaves the behaviour as it is.

I rename them to SendRegistrationId, SendUserEmailDetails and SendUserDetails. Their parameters and bodies stay the same. The calls in SaveRegistrationId, SaveFacebookLogin and SaveEmailLogin have to use the new names. Other callers, such as platform projects, probably exist, and I still need to search for them. Since the behaviour does not change, the build compiling is the main check. A test could confirm that each login save still calls the matching request method.